The SMS PDU encoder is hard to read and review. Its local variables have names like text, text2, array3, num2 and num3 that say nothing about what they hold. This matters most in the 7-bit packing and the padded-header path, where the bit logic is already subtle. Anyone checking the user-data length, the header alignment or the AT+CMGS length has to trace every line by hand. I want the encoder's locals to have names that describe their role, and the PDUs it produces must stay exactly the same.

The encoder builds a submit PDU in three layers. Default7BitEncoded turns the message into hex septets with an optional UDH. The PDU-building method wraps that user data with the centre number, the first octet ("51" when linked parts carry a header, "11" otherwise), the address and the encoding mode. It also reports nLength as the octet count without the service centre part. OctetsToSeptets does the actual 7-bit packing, and PowSum builds bit masks. The logic works, but nearly every local has a meaningless name: text, text2, text3, array through array4, num through num5. Reading the padded path in Default7BitEncoded means keeping in your head that array is seven zero bytes, array2 is padding plus content, array3 is the packed result, and array4 is that result with its first six octets dropped.

The comments already explain the intent: seven zero septets pack into exactly six octets, so dropping those six leaves the content aligned after a 6-byte header. The names should match that explanation. So I'll call them padding, paddedContent, packed and packedContent, and call the hex strings septetsHex. In both branches the returned value becomes result. In the PDU builder, the user data and the assembled string become userData and pdu. The nLength expression then reads as pdu length minus encoded centre number, halved.

In OctetsToSeptets the important variables are the working buffer, the loop bound, the per-position shift (i % 8) and the bits carried from the next byte. I'll name them padded, length, shift and lowBits. The other temporaries (array2, array3, array4, num4, num5) are only aliases and indices for the in-place byte updates. I'll leave them as they are. Renaming them means rewriting the compound assignments, and I want to avoid any risk of changing the byte arithmetic. In PowSum, num and num2 become sum and bit.

I'm choosing pure renaming over a restructure, such as replacing Math.Pow with shifts or reworking the packer, because I want behaviour to stay identical. Each byte cast, each division by a power of two, and the check that skips the last padded byte must stay exactly as they are. Only the identifiers change. The bounds stay the same: the header check compares udh.Length / 2 against 6, and the loop runs over the padded length. The edge cases I care about are all behaviours that must not move: an empty or null udh, a 6-byte header taking the padded path, the final position where lowBits is forced to 0, and every eighth character emitting no octet.

The sender class has the same kind of names in WriteDataInTextMode and WriteData: text, text2, text3 for the result, the number without its plus sign or the warning, and the modem reply. I'll give those the same treatment, using result, numberWithoutPlus, reply and warning, so the two files read consistently. The retry, polling and Ctrl-Z logic there stays as it is.

Tests should pin down the output byte for byte, not just check that the code compiles. I want a plain 7-bit message with no header. I also want a 153-character message with a 6-byte header, whose length field the comment says should be A0. A UCS2 message and a single-part message (first octet "11") should also be covered. Each case should assert the full PDU string and nLength, so any accidental change in the packer or the length calculation shows up right away.